A flight flourish currently carries no light orbs, so a player carried through one collects nothing on the way. Orbs should sit along the path the flourish carries the player, slightly below its middle, so that flying through a flourish pays out orbs.

Right now the boot setup builds the FlightFlourish prefab with its scale and box collider, but it never fills the flourish's LightOrbPlacements list. The FlightFlourish component probably spawns orbs from those placements, so with the list empty it spawns none. The fix is to give the prefab a few LightOrbPlacement children and register each one in that list. That matches how other prefabs get their placements in this setup, and it is simpler than adding a separate spawner or placing orbs in world space.

The tricky part is the transform. The flourish prefab is probably one of the prefabs given a localScale of (1, 200, 1) just above, so any local y is multiplied by 200. To sit 30 units below the middle, the y has to be -30/200. The x axis is not scaled, so four orbs at 100-unit steps spread along the carried stretch. I still need to check that FlightFlourish really reads LightOrbPlacements and that pooled copies keep the children. A test should fly through a flourish and check that the orb count rises by four.